In the personal-topic add handler, the loop counter that copies verb and imperative forms into the personal slots has an unclear, cryptic name (`i_m_z`). This makes the copy loops harder to read and review next to the indexing arithmetic. The counter should have a plain, conventional name so the loops read clearly. Behaviour must stay exactly the same.

Inside the `personal_add_button.Click` delegate, a local counter named `i_m_z` is declared and set to 0. It is then used only as the loop variable in two copy loops. The verb branch runs it over 0 to 5 and the imperative branch over 0 to 9. Each pass copies `temaPTR_rus[mult*(tema01_index+1)-mult+i_m_z]` into `tema_PERSONAL_rus[mult*(personalPTR+1)-mult+i_m_z]`. The name is unclear and adds noise to expressions that are already dense. I am renaming it to `i` at the declaration and at every use in both loops, since that is the usual name for a simple index. I am not restructuring the loops or moving the declaration into the `for` statements. A pure rename keeps the risk at zero and leaves the bounds, the offsets and `string.Format` untouched.

The one thing to check is that no other `i` is already in scope inside this delegate or its enclosing method. In C# that would be a compile error rather than a silent change in behaviour. If one exists, I need a different name. A test can pin down the result: adding a verb entry should still copy six forms into the matching personal slots, and adding an imperative entry should still copy ten, exactly as before.